The store details popup's partial class for AboutPage lives in a file with the opaque name AboutPage.2.cs. Nobody can tell what it contains from that name. It should be named after the template it builds, and every comment that points to the file should follow the rename.

This file describes what a generated AboutPage.xaml.g.cs would hold. It lists the named fields that InitializeComponent in AboutPage.cs assigns, plus the template loader classes. One of those loaders is the sealed partial StoreDetailsTemplate, derived from TemplateLoader, and both its comment and the file header point readers to AboutPage.2.cs. The numeric suffix tells nothing about the contents, so anyone looking for the store details popup has to open files to find it. I'm renaming that file after the class it extends, AboutPage.StoreDetailsTemplate.cs, rather than picking some other descriptive name, so the filename and the partial class match one for one.

Here only the two comments change, and the code stays untouched. The file rename itself happens elsewhere. I still need to check the project file for an explicit Compile entry naming AboutPage.2.cs, and to search for any other comments that mention the old name. No test applies, but the build has to pass and find both halves of the partial class.